The undo/redo backup state for the resolvable determinant definition update worker can't be built directly from a worker. Callers need to capture the worker's current update-state fields and mark-set counter in one place. This keeps undo/redo snapshots consistent and avoids hand-copied fields that drift.

BackupState is a nested type that holds readonly fields: the worker, lastDefinitionRemovedUpdateState, lastDocUpdateState, myLastDefinitionGlobalUpdateState and currentMarkSetCounterAtLastBackup. A doc comment on one of its members says the redo action snapshots the worker's current fields, which are the values the undo is about to replace. There is no constructor that takes the worker and copies those values, so every place that makes a snapshot has to assemble it itself. That risks missing a field or mixing values from different moments.

I'll add a constructor that takes a ResolvableDeterminantDefinitionUpdateWorker and copies the four values straight from it. Copying everything in one step guarantees the snapshot reflects a single consistent moment. Because the fields are readonly, the snapshot can't change after it is taken. The places that currently build a BackupState probably need to switch to this constructor, and that still needs a look. A test should check that undo followed by redo restores exactly the four captured values, including the mark-set counter.